A malformed connection string in the test settings makes the installer helper fail outright instead of reporting a failed database test. An unknown keyword is one example. Any bad connection string should produce a results file with DBOK false and the exception text as DBMessage, the same as any other connection failure. The installer can then show the user what went wrong.

Right now the try/catch sits inside the using block around the SqlConnection. Open, the version query and the DBOK assignment are covered. The SqlConnection constructor runs before the try, though. It parses ts.ConnectionString and throws ArgumentException for a keyword it does not recognise. That exception skips the catch, so tr.DBMessage is never set and the XmlSerializer step that writes the results file never runs. I could validate the string first with SqlConnectionStringBuilder, but that duplicates the parser and still needs a catch. The simpler fix is to swap the nesting so the try wraps the whole using statement. The constructor's exception then lands in the same catch that stores e.ToString() in DBMessage.

DBOK keeps its default as long as the constructor fails. The using still disposes the connection on success and on runtime failure, because disposal happens before the outer catch runs. A test should pass a string like "Data Source=127.0.0.1;Bogus Key=1" and assert that DBOK is false and that DBMessage mentions the bad key, which the exception text probably reports in lowercase.